The sign-out and access-check code is harder to read than it should be. In sign-out, a local that holds the old refresh token is named `remember`, which sits right next to the `remembered` flag and suggests the wrong meaning. In the access check, ordinance access carries an extra condition that the maps and clubs results lack. Both spots should read clearly and consistently, with no change in behaviour.

During sign-out I copy `refreshToken` into a local before clearing it. Then, after the state is cleared and `SignedOut` fires, I pass that local to the `ForgetSaved` coroutine. The local is called `remember`, and it sits beside `remembered = false` and the `access` copy of `accessToken`. A reader could easily take it for a flag. Naming it `refresh` makes it pair with `access`. That is a rename only: the same value still goes to `ForgetSaved`, and `Revoke(access)` stays as it is.

In the access check, `MapsActive` and `ClubsActive` branch on `ok` alone, but `OrdinancesActive` also requires `request.responseCode == 200`. I believe `ok` already means a successful response, which would make the extra test redundant. Dropping it lines all three reads up the same way. The edge case is any response `ok` accepts whose code is not 200. I still need to check how `ok` is computed, because such a response would now be parsed by `ReadOrdinanceAccess` instead of giving null. A test should pin down that a successful check sets all three values from the response body and that a failed one leaves `OrdinancesActive` null.